Some generated menu page prefabs are saved hidden when they contain an option selector. Because of this the selector never reports its initial selection to the page, so the page comes up with the wrong or missing selection state. Pages with an option selector anywhere beneath them should stay visible in the saved prefab so their selection works as intended.

When building a menu page, the code adds the page component of the given type, fills it, and then decides whether to save it deactivated. It reads the IL of InternalInitialDeactivate. If that body is tiny (two bytes or fewer, so it does essentially nothing) and the type calls GameObject.SetActive somewhere, the page is assumed to show and hide its own object, and the code calls SetActive(false) on it. The trouble is an option selector inside the page. It takes its selection in its Awake, before the page subscribes to it. A selector under a hidden object misses that ordering, so the page never gets the initial selection.

I'll add one more condition to the existing heuristic rather than rework the IL check. The page is hidden only if GetComponentInChildren<UIOptionSelector>(true) finds nothing. Passing true makes inactive children count too. The comment should explain the exception. A test should check two things. A self-toggling page with no selector is still saved inactive, and one with a selector, even on an inactive child, stays active.